After the loader component creates the global game at start, nothing drives it afterwards. Timers never fire, network messages are never dispatched and modules never get their frames. Nothing is released on quit either. The loader should run the global game every frame and release it when the application quits.

Today LoadGameManager only calls GlobalGame.Create() in Start. GlobalGame is becoming the owner of a timer axis, a net manager and a game loader that holds modules. It gains Update, FixedUpdate and LateUpdate methods plus a Release, but they are plain C# and get no Unity callbacks of their own. The MonoBehaviour is the natural bridge. Each of its Unity messages forwards to GlobalGame.Instance. That keeps the ordering inside GlobalGame: timers first, then net messages through the module dispatch, then the modules. It also avoids making GlobalGame a component or scattering other components around.

OnApplicationQuit calls Release, so the loader kills its check timer and closes its modules. One edge case is that Instance is set only in Start. Unity runs Start before the first Update, FixedUpdate or LateUpdate, so this ordering should hold, but it is worth confirming. A test should check that each Unity message reaches the matching module frame once, and that quitting releases the modules.